The menu and gameplay scripts are full of redundant casts: `as` casts on generic `GetComponent<T>()` results, `(int)` on `PlayerPrefs.GetInt`, and `(float)` on int exponents passed to `Mathf.Pow`. They add noise and invite confusion, so remove them without changing behaviour.

In FR_MainMenu's startup code, `basePanel.GetComponent<BoxCollider>()` and `transform.GetComponent<UpgradeMenu>()` are each followed by `as BoxCollider` / `as UpgradeMenu`. The generic `GetComponent<T>` already returns `T`, so the `as` casts do nothing at runtime. They only suggest the result might be some other type. The same pattern appears in GameMenu and playerCollision. UpgradeMenu has a related kind of noise: `(int)` wrapped around `PlayerPrefs.GetInt`, which already returns `int`, and `(float)level` passed to `Mathf.Pow`, where the implicit int-to-float conversion gives the same value.

I drop the casts and keep the calls as they are. I avoid a broader refactor, such as caching or null-checking components, so the change stays purely mechanical. A missing component still yields null exactly as before, and the `Mathf.Pow` exponents are small non-negative ints that convert to float exactly. There is no new behaviour to test. Compiling the scripts cleanly and checking that upgrade prices and the sound toggle still behave as before is enough.